The image tune dialog has a round-corner checkbox, but ticking it has no visible effect. The preview and final image keep square corners. When round corners are chosen, the tuned image should come out with its corners transparent, after the other adjustments are applied.

Today the rebuild starts from a clone of OriginalImage, so the source bitmap is never altered. It applies brightness, contrast and greyscale only when each is non-zero, then always calls RotateImage with Rotation. The result becomes FinalImage, and the picture box gets a thumbnail of it. Nothing in that chain looks at UseRoundCorner, so the checkbox setting is stored but never reaches the pixels.

I will add the corner step at the end, after rotation, guarded by UseRoundCorner. It calls OvalImage with ArcRadius and casts the result back to Bitmap. Putting it last matters: rounding before rotation would let the rotation move or cut the transparent corners. It also stays before the FinalImage assignment, so an exception still leaves both images unchanged. I will update the ordering comment to match. The test should tick checkBox_RoundCorner in the tune dialog and check that the preview pixel at (0,0) has alpha 0. The greyscale check at (5,10) should still pass, which is probably inside the rounded edge.